The HID helper class is named with a typo, `DevieID`, and the raw-input handler in Main has to refer to it by that misspelled name. Rename the class to `DeviceID` so the spelling is correct and the code is easier to search and read. Behavior must not change.

In the raw-input handler, the class with the typo is used three times. First, `DevieID.GetDeviceRawInputPID(InputDataBuffer)` is called. Then `DevieID.PIDAry[0]` and `DevieID.VIDAry[0]` gate the input: only input whose device path contains both an underscore-prefixed PID and an underscore-prefixed VID reaches `GetDeviceRawData`. The class itself is being renamed to `DeviceID` in the HID namespace. Each of these call sites must switch to the new name or the build breaks. I am doing a straight rename, with no alias or forwarding class, so the misspelling disappears entirely.

The enumeration code in HID also touches `DevieID.VIDAry` and needs the same update. Its unclear names `str`, `PreparsedData2`, `Temp2` and `Temp3` are getting clearer names in the same pass. I still need to search the rest of the project for any remaining `DevieID` references. The PID/VID filter logic must stay exactly as it is. A successful build with no remaining `DevieID` references is the main check. A test could pin down that the filter still accepts only paths containing both IDs.